When the configuration file lacks servicebaseaddress or servicesoapbinding, StartSWS hosts the workflow service on its built-in defaults. The checks that follow do not use those defaults. Prepare should warn that a service is already running, but it fails to find it, and StopSWS does not reach the host to stop its workflows. Checking and stopping should find a service started without those settings, just as they find one started with them. The tests should cover this case under Mono.

StartSWS falls back to "localhost/BELMEVELWorkflowService/" and "nettcp" when servicebaseaddress or servicesoapbinding is empty. Its own comment says CheckSWSStarted and StopSWS use the raw settings instead. In CheckSWSStarted a null binding throws on ToLower, and the outer catch turns that into false, so a running host looks absent. StopSWS starts from a null address in the same way. The fix is to apply the same defaults in both places, without StartSWS's warnings. It must not change behaviour when the settings are present.

The harder part is the test setup. The test class calls Load() once up front because Mono's RefreshSection does nothing: the program must first read settings after it has written them. That only works for a single configuration. To load the program against a config that lacks a setting, I need to drop the cached configuration each time the select-config dialog is answered. I reset the static configSystem's private cfg field through reflection, right before the answer clicks OK. Then the program reads what it writes on OK, as it does on .NET, and the up-front Load() becomes unnecessary. It is reflection into Mono internals. If those field names differ, GetField returns null and the reset fails with a NullReferenceException.

I add Without(setting) to answer the dialog. It writes a copy of the stub service config, minus every line that mentions the quoted key, into Temp. It then picks rbtCustom, points txtConfig at the copy and clicks button1. Diagnose needs an optional answer to pass through to Load. The tests become theories over null and "servicebaseaddress". They pin down that Prepare still warns the service must be stopped when a host is running, and that Stop logs "StopAllWorkflows(Instance1) - 2 workflows stopped." and re-enables BtnStart.